In the workshop job wizard, the part allocation built from the form state is held only as a plain works-order allocation. Later steps need the wizard-specific details it carries: purchase-request flag, supplier and price. These should reach them without casting back.

The present code creates a JobWizardFormStateAllocation, filling RecId, item, quantity, recharge, BackOrder, CreatePORequest (copied from BackOrder), Supplier and Price. It then stores it in a variable declared as WorksOrderAllocation. The object initializer sets every field correctly. But after this point the compiler only sees the base type, so any later use of CreatePORequest, Supplier or Price needs a downcast, or fails to compile. The same applies when the allocation is passed to something that expects the wizard type. That code probably sits in the ItemTypeText branch and after it.

The simplest fix is to declare the variable as JobWizardFormStateAllocation. It can still be passed anywhere a WorksOrderAllocation is accepted, so callers that expect the base type are unaffected. I prefer this to scattering casts, which would fail at run time if the construction ever changed. I still need to check the later uses of allocation in this method. A test should confirm that a back-ordered item gives an allocation with CreatePORequest set and the looked-up supplier and price kept.